Some local names in the shortlist view model say the wrong thing. The command that saves a shortlisted performer hands its lambdas a single JobDetailLite but calls the parameter a list. The back-navigation code builds a "no data change" notification but stores it in a variable named like an email-sent message. Rename them so they say what they hold, with no change in behaviour.

SaveShortListPerformerCommand is a RelayCommand<JobDetailLite>. Both its execute lambda and its can-execute lambda call their parameter jobDetailList, even though it is one JobDetailLite object. The execute lambda passes it to SaveShortlistPerformer, and the can-execute lambda ignores it and only checks IsSavingPerformer. I'll rename the parameter in both lambdas to jobDetails. In the back handler, when IsDirty is false, the code sends a NotificationMessage<string> with the token "SHORTLIST_BACK_WITH_NO_DATA_CHANGE", but the variable is called emailSentMessage. That name looks copied from an email flow and could send a reader looking for email logic that isn't there. I'll rename it to noDataChangeMessage.

These are local names only, so the compiled behaviour stays the same. The message text, the token and the call to _navigationService.GoBack() all stay as they are. Nothing outside these scopes refers to these names, so no other code has to change for them. There is no behaviour to pin down with a new test. Existing tests of the save command and of back navigation should still pass, and a build is enough to confirm the rename.